The shared common and factory libraries are now called draleviaCommon and draleviaFactory, but the finance type admin page still refers to them by their old xyecom names. It no longer builds against the renamed assemblies. One part of it looks for the factory DLL under /bin by its old file name, so that part would also fail at runtime. The page needs to work against the renamed libraries exactly as it does today. Listing, paging, add, edit, delete, permission checks and logging should all behave as before, in step with the other admin pages.

This code-behind, fenvatia_basic_FinanceType, leans on the two shared libraries throughout. It imports xyecomCommon and calls xyecomCommon.Function.GetRows and GetPages to fill the gvlist grid and the Page1 pager. It checks permission through xyecomFactory.UserPopedom.isuser for "b_FinanceType". It builds xyecomFactory.EFinanceType, FinanceType, Log and ELog objects in the add, edit, delete and load-for-edit handlers. After an early-return check in Page_Load it also reads file version info from Page.Server.MapPath("/bin/xyecomFactory.dll") and inspects its ProductName.

The need is simple. The libraries' namespaces and the factory assembly file have been renamed, so every one of these references is now stale. Most of them are type and namespace references, which the compiler will flag. The "/bin/xyecomFactory.dll" argument is only a string, though, so no build error will point at it. If it is left alone, the version lookup probably throws at runtime because the file is no longer there, and every request to this page breaks. That string is the one I have to be most careful not to miss.

Another approach would be a using alias that maps the old names onto the new namespaces. That would leave most of the file untouched. But it keeps the retired name alive in the source, does nothing for the DLL path string, and differs from how the other pages are being handled. FinanceList, the engageinfo list and MachiningTypeList all get the same mechanical rename: the using directive, the fully qualified draleviaCommon.Function and draleviaFactory.* references, and the MapPath string. Doing the same here keeps the codebase uniform and greppable. I also keep the fully qualified style rather than dropping prefixes in favour of the using directive, so each call site reads as it does now.

Nothing else should move. The table name "b_FinanceType", the key column "FT_ID", the redirect targets such as "../err.aspx?key=004" and "../err.aspx?key=001", the Chinese comment, and local names like finacetype and finanacetype all stay as they are. The logic branches stay the same too. Only identifiers and the one path literal change. That keeps the review trivial and limits the risk to whether each replacement matches the new names exactly, including case.

Beyond this file, I still need to sweep the rest of the site for leftover "xyecom" text. That means any other code-behind files, and probably also .aspx markup that registers controls from these assemblies, web.config entries, and anything else that names the DLL by file. Those spots would fail only at runtime. The bin folder also has to contain draleviaFactory.dll and draleviaCommon.dll under those exact names, or the MapPath lookup will fail again.

For verification, the site has to build cleanly against the renamed assemblies with no remaining xyecom references. Then this page should load for a user who has the b_FinanceType permission and show its grid with correct paging totals. Adding, editing and deleting a finance type should still succeed and write log entries, and a user without the permission should still be sent to the error page. A case-insensitive search for "xyecom" across the source should come back empty.